The preview in the Parkitect UI that lays a straight track segment and places a row of cars on it no longer builds, because the track and car APIs it calls now take extra parameters. It needs updating so the preview compiles and still lays out the same as before.

This preview builds a throwaway track: `trackClone` gets a single `straight` segment whose curve spans `totalWidth` around `trackCenter`. Each car is then repositioned along it with `getTForDistance`, so the cars come out centred within the width. Elsewhere, `addSegment` now expects an index or position argument. `reposition` now expects a third argument as well, probably some optional context object that can be null. The old calls no longer match those signatures.

Since the preview only ever has one segment, passing 0 to `addSegment` puts it at the start, which matches what the old call implied. For `reposition` I pass null. The preview has nothing meaningful to supply there, and the cars are flagged `isPreview`. I want to avoid building fake objects just to satisfy the call. I still need to check that `reposition` tolerates null without dereferencing it. The quick check is that the preview opens without exceptions and the cars stay evenly spaced and centred.